When a maintenance tool writes a lot to its error stream, the run can hang, and its error messages never show up in what we collect. Error output should be captured and reported alongside the normal output, and runs should never stall.

Right now the tool is started with UseShellExecute false and both StandardOutput and StandardError redirected, and " 2>&1" is appended to the arguments. With no shell in between, that text probably just reaches the tool as extra literal arguments, so nothing gets merged. Meanwhile the code only loops over StandardOutput until EndOfStream. Nothing ever reads StandardError. Once the tool writes enough to stderr to fill the pipe buffer, it blocks on the write, stdout never ends, and we wait forever. Whatever it did write to stderr is lost too.

The fix is to drop the fake redirection, hook ErrorDataReceived to the same P_OutputDataReceived handler, and call BeginErrorReadLine after Start. That drains stderr in the background while stdout is read in the loop. Reading stderr synchronously after stdout would still deadlock. The handler probably needs a look to make sure it is thread-safe, because it will now be called from another thread while the loop is running, and it should cope with the null Data that marks the end of the stream. A test should run a tool that writes heavily to stderr and check that the run finishes and the stderr lines appear in the report.